Under Mono, the "Copiar tabla" button copies the table rows to the clipboard but leaves out the column header row. The copy should include the headers, as it does on Windows, so pasted data keeps its column names. The grid should still look unselected after the copy.

The handler currently calls DGTabla.SelectAll, passes GetClipboardContent to the clipboard, then calls ClearSelection. GetClipboardContent copies only the selected cells. Under Mono the header row is emitted only for selected columns, and SelectAll apparently does not mark the columns as selected. So the rows arrive without the header line. The save-to-file path in the same form uses the same idiom and probably has the same gap, so it needs the same fix.

The fix is to set Selected = True on every column after SelectAll and before building the clipboard content. ClearSelection runs afterwards and should also clear the column selection, but the test should confirm that. It should check that the clipboard holds exactly the header "Nodos<tab>Valor" followed by the rows. It should also check that SelectedCells.Count and SelectedColumns.Count are both zero afterwards.